The example main screen assumes an "Admin" user until someone logs in, but the example data and tests work with a "Dispatcher" user. The default should match that user. The login screen hook is vaguely named, and nothing says why it is still disabled or how to restore it.

Today ExampleMain starts with userName set to "Admin", and User() returns the security profile for that name until a login replaces it. The new login and security tests treat "Dispatcher" as the known user: the login test expects it to be accepted, and the security test picks it as the filter user. The example host's default is probably out of step with that data, so the default profile lookup likely misses. I still need to check how User() handles an unknown name. I will change the default to "Dispatcher" and reword the User() comment to match.

LoginLater keeps its FormLogin body commented out. Rather than enabling it now, I will rename it to Login and document when it comes back. FormLogin is not in this build yet because it waits for AppBranding.RCMModName. Once it is, the body returns along with a "Login" menu entry added with Add(screens, "Login", this.Login). A test should pin down that the default profile resolves for "Dispatcher".